Each WeChat payment page refers to order payment states by its own names. This page uses one set, another uses Chinese names, and the continue-payment page uses a WX-prefixed set. The payment record and the gateway's query reply now carry the status as a plain integer, so this page no longer builds against them. The pages should share one vocabulary for paid, cancelled and pending payment. Status checks should compare against the integer that records and replies carry. The behaviour on each outcome must stay exactly as it is today.

This page checks payment state in three places. When the dialog is dismissed, it first looks at the page's own PayStatus. If the order is already paid or closed, it shows the matching info dialog and returns. Otherwise it loads the local pay record, and if that record is still unpaid it asks the WeChat gateway once more, then checks PayStatus again. The continue-payment path does the same. QueryWxOrderOrCloseAsync and the close-order handler read rs.Item1.PayStatus from the gateway reply. On paid they call WXPaySucceed, on closed they call WXPayClosed, and on unpaid QueryWxOrderOrCloseAsync takes PayDeadlineSecond. Each branch then mirrors the result into PayStatus.

The need comes from the shared status type. The names this page uses (Payed, Closed, NotPay) are being replaced by one set that every payment page uses: Paid, Cancled and PendingPayment. The companion pages move from 支付成功/订单关闭/未支付 and from WXPayed/WXClosed/Unpaid to the same three names. The member for a closed order is spelled Cancled, and I keep that spelling as it is. The other shift is that payRecord.PayStatus and the reply model's PayStatus now compare as integers. The page's own PayStatus property stays typed as the enum.

So there are two kinds of edit. Where I compare the local property, the switch cases just take the new member names. Where I compare a record or reply field, I cast the enum member to int, as in (int)PayStatusEnum.Paid. I considered casting the integer field to the enum instead. Casting the member matches the companion pages, so all three pages read the same way. It also keeps the enum from wrapping a value that has no defined member. Assignments to PayStatus stay plain enum assignments.

The cast only works if the enum's numeric values match the integers the gateway and the record store actually use. I can't confirm that from this file. The enum definition and wherever payRecord.PayStatus gets written still need a look. A reply whose integer matches none of the three members falls through every branch, as an unknown status does today. In that case PayStatus is left unchanged and deadlineSecond stays null. The order of operations inside each branch doesn't change: the local record is updated before PayStatus is set, and the close handler still shows LoadString768, the closed tip, or LoadString770 on the same outcomes. Some comments still say "Payed" and "NotPay". They describe the same states and don't affect behaviour.

Beyond this file, every other user of the old member names has to move to the new ones or the build breaks. That includes the QR page's timer handler and WXPayCodeContinuePage, whose API result fields are now queryModel and errorMsg. The pay record service and the API utility probably also need to agree on the integer type. Any other project code that still names Payed, NotPay, WXPayed or the Chinese members needs a search.

A test should pin down the integer mapping. Feed the query handler replies whose PayStatus is (int)Paid, (int)Cancled and (int)PendingPayment. Check that the first calls WXPaySucceed and sets PayStatus to Paid, and the second calls WXPayClosed and sets Cancled. Check that the third sets PendingPayment and records the deadline. An out-of-range integer should leave PayStatus and the record untouched. A second check should confirm that a local record whose integer equals PendingPayment still triggers the gateway query on dismissal, and that any other value skips it.